Under Mono, the bill-selection form in Frm_selectSKbill sometimes hangs while its tree is being built from the background thread. The tree should always be built on the UI thread that owns TreeView1, so the form loads reliably and never freezes.

THRCreateTree runs on a worker thread. It wraps CreateTree in a MyMethod delegate and calls Me.Invoke, so that CreateTree builds TreeView1 on the UI thread. Under Mono, Invoke sometimes runs the delegate on the calling worker thread instead. When that happens, the worker thread makes X calls while the UI thread is making its own, and the two deadlock. The form then freezes.

I'll switch to Me.BeginInvoke. It posts the delegate to the UI thread's message queue and returns at once, so CreateTree runs on the owning thread. This still needs the form's handle to exist when THRCreateTree runs; BeginInvoke throws if it does not, and that is probably already true given the current use of Invoke. The catch is that THRCreateTree no longer waits for the tree to be finished. Any caller that joins the thread or expects the tree to be ready afterwards needs a look. A test should check that CreateTree runs on the UI thread and that loading no longer hangs under Mono.